When the web service cannot be reached, opening the ByPass page hangs. The loading screen stays up forever after the "Check your Internet connection" alert. Opening the page repeatedly, or pressing Start, Pause or Abort, also makes each reply run its handler once more per earlier visit, so alerts and updates pile up. The page should stop waiting after the connection alerts and show itself with Start hidden, because nobody can be picked. Each reply should be handled once. A current user missing from the department list should not break loading.

Loading currently pushes a LoadingPage, attaches ClientService_GetAllUserDepartmentCompleted, fires GetAllUserDepartmentAsync, and then polls every 200 ms while resultUser equals string.Empty. The approval record step follows the same pattern with resultApprovalRecord. When a call fails or is cancelled, the completed handler only shows the CheckInternet alert and returns, so the field stays empty and the loop never ends. That is the hang. Separately, every handler on App.clientService is added with += on each call and never removed. Because the client is shared, the nth load runs the completion n times. Run, Pause and Abort have the same problem.

For the subscriptions, I'll use the same pattern at every call site: detach before attaching, and have each handler detach itself as its first line. A -= on a handler that isn't attached does nothing, so this keeps at most one subscription without extra bookkeeping. I considered subscribing once in the constructor, but that ties the handler to the lifetime of the shared client rather than to this page, and it would still stack up across view model instances. A self-removing, per-call subscription avoids both. A timeout in the polling loop is another option, but the handler already knows the call failed. It is better for the handler to report that than to guess at a deadline.

To end the wait, the failure branch will set resultUser (and resultApprovalRecord) to null after the alert. The loop tests for string.Empty, so null ends it. The parse that follows should then reject null and land in the existing catch. I should check the approval record parse too, to confirm that a null value takes its catch path and not some other branch.

That catch is the next problem. The fallback picks the "None" entry with Single on UserID 0, which throws when the user list never loaded, because "None" was never inserted. I'll use SingleOrDefault there and set Btn_Start only when an entry was found. UserDepIndex then becomes IndexOf(null), which is -1, and the picker should tolerate that. In the user list parse, Single on the current user throws when the user is absent, and that throw skips inserting "None". SingleOrDefault lets a missing user pass. ListUserDep.Remove(null) just returns false. A duplicate current user still throws, and the empty catch still leaves the list partly built. I'm not changing that here.

One consequence of self-detaching: if two requests of the same kind were in flight at once, the first reply would remove the handler before the second arrived. During load the modal LoadingPage prevents overlap. Start, Pause and Abort are user-driven, but each one flips the buttons immediately, so overlap is unlikely. The same subscription pattern applies to the confirmation list, detail and deny popup view models. The deny popup also needs its refresh message moved into the completion handler, so the list reloads only after the service answers.

For the test, I'll stop the service and then open ByPass. It should show the connection alert twice, once for the user list and once for the approval record. After both alerts are answered, the ByPass page should be showing and btn_Start should be absent. A refresh of the shipment list with the service down should also no longer stay in a refreshing state.